Two problems with the hotkey overlay need fixing and locking down with tests. First, cancelling the settings dialog does not fully cancel: a hotkey typed into the dialog before pressing Cancel still becomes the live show hotkey, even though nothing is written to disk and the settings still read the old value. Cancel should leave the active hotkey as it was. Second, under Mono a freshly restored overlay can keep its off-screen position. The existing hotkey test also never checks that the captured background is really the screen behind the overlay, so it can pass on an empty or wrong capture.

After the settings dialog closes, LuXrMF sets showSystemHotkey.Shortcut from GenerateShortcut() and only then calls Settings.Load(). The cancel handler saves nothing, but the static panels still hold whatever the user typed. So GenerateShortcut probably builds the shortcut from those stale edits, and the hotkey changes even though the file and Settings.General do not. Moving Settings.Load() before the GenerateShortcut() call should fix this, assuming the load refreshes the panels from the files. I still need to check that. I also want to update the comment in cancelButton_Click: the edits now last only until LuXrMF reads the files back, not indefinitely. The other option, resetting the panels inside cancel, would put the same reload logic in a second place.

For the restore, the code sets WindowState = Normal and then moves Top back to oTop when oTop is nonzero. On Mono a minimized form is only restored once its messages are processed. Until then WindowState still reads Minimized and Top stays at the off-screen 3000. I plan to pump Application.DoEvents() with a short sleep until WindowState reads Normal. I'll cap it at 100 iterations so a window manager that never restores the form cannot hang the hotkey handler. If the cap is reached, the code simply goes on as it does now.

The cancel test already writes "hotkey : Ctrl+J" and presses Cancel. It should first type "Ctrl+K" into the hotkey box, then assert that the form's showSystemHotkey.Shortcut is Shortcut.CtrlJ, next to the existing checks on the file and on Settings.General. Without the reorder, that new assertion should fail.

The overlay test currently checks only that bg has the form's size. That size check would pass on a blank bitmap. I'll put a borderless, screen-sized Form in a distinctive colour behind where the overlay opens, and show it before LuXr starts. Then I'll assert that a pixel of bg, taken at (100, 100), matches that colour. As under stubs/start, I'll run xcompmgr so that a compositor keeps the opacity-0 overlay out of the capture. It must be killed in a finally block so a failing assertion doesn't leave it running for later tests. The rest of the test, the opacity, the Top not being 3000, the intro frame count and typed keys reaching the echo plugin, stays as before inside the new setup.